The airflow calculator reads and writes the fields of a DorviRixMeasurements.RheologyReading through paired methods whose names, such as BO0cm2wUeT, VW9cOwWYxI and lqqcS0xypt, say nothing about which value they touch. This makes the supply and exhaust state calculations and the state helper accessors very hard to review. It is easy to pair a setter with the wrong getter, and each calculation depends on that pairing. The calculator should access the reading's values in a readable, direct way. Every calculation must give exactly the same results as it does now.

Today each of the four state builders creates a new RheologyReading and fills it by calling opaque methods. CalculateSupplyInletState, CalculateExhaustOutletState, CalculateExhaustInletState and CalculateSupplyOutletState all work this way. Some of these methods store a value and others return one. The pairing only becomes clear by tracing use. BO0cm2wUeT stores what lqqcS0xypt returns, yaZckFC1CW stores what VW9cOwWYxI returns, and IVjcn6tUnd stores what LmMcW5ajm3 returns. acVchYkWdF and N5FcHfngOW are store-only here. The static helpers lower in the class, SetStateMassFlow through GetStateFlowRate, go through the same calls. The reading is really five numeric slots, and the code gives no hint which slot is which.

The fix I want is to use the reading's numbered properties, Value1 to Value5, directly. The mapping is as follows:
- BO0cm2wUeT and lqqcS0xypt become Value3.
- yaZckFC1CW and VW9cOwWYxI become Value5.
- IVjcn6tUnd and LmMcW5ajm3 become Value4.
- acVchYkWdF becomes Value1.
- N5FcHfngOW becomes Value2.

With plain property assignment, the set/get pairing is visible in the source. Writing Value4 = Value5 / GetSupplyDensity() shows at a glance that the read comes from the slot set just above it. I could instead keep the methods and wrap them in well-named local helpers. That would add a layer without removing the ambiguity, and the rest of the project appears to be moving to the properties anyway. For example, the reader for the derived value A now uses Value1 instead of a getter. So direct property access is the consistent choice.

Ordering is the main edge case. In each builder, two statements read slots written earlier in the same method. The inline comments say so: "Depends on the value stored two lines above". In the inlet builders, Value4 is computed from Value5 and Value2 from Value4. In the outlet builders, Value3 is computed from Value5 and Value1 from Value3. The statement order and all arithmetic must stay the same, including the 1.2039999961853027 factor and the choice of GetSupplyDensity or GetExhaustDensity. GetSupplyAirflow and GetExhaustAirflow are still called as many times as they already are. I am not merging them, so any side effects or cost stay unchanged.

The static helpers need the same one-to-one translation:
- SetStateMassFlow writes Value1.
- GetStateVolumeFlow reads Value5.
- SetStateVolumeFlow and GetStateMassFlow both address Value4.
- SetStateDensityFlow writes Value2.
- SetStateEnthalpy writes Value5.
- SetStateAirflow and GetStateFlowRate both address Value3.

Some helper names do not obviously match the slot they touch, such as "mass flow" naming two different slots. That deserves its own look. This change only translates the access and does not reinterpret it.

RheologyReading itself probably needs to expose Value1 to Value5 as readable and writable properties, unless it already does. Any other callers of the old methods should be checked so nothing is left pointing at them.

A test should build each of the four states from fixed input data and pin every slot. For the supply inlet, Value3 should equal S_Airflow and Value5 should equal S_Airflow × 1.2039999961853027. Value4 should equal Value5 divided by the supply density. Value1 and Value2 should equal GetVelocity applied to the supply airflow and to Value4 respectively. The other three builders need matching assertions. Tests should also round-trip the helper pairs: SetStateAirflow then GetStateFlowRate, SetStateEnthalpy then GetStateVolumeFlow, and SetStateVolumeFlow then GetStateMassFlow. These confirm the pairs still share a slot.